When Synchronize is called on a dispatcher from another thread while that dispatcher is already in a pass and past its work queue, the call can return before the action has run, so a value-returning Synchronize answers a default instead of the real result. It should always block until its own action has completed and return that action's result.

Today Synchronize, when InvokeRequired, queues the action with Invoke and then calls WaitOne on the shared handle. That handle is set by any pass of the dispatcher, not by our action. If a pass has already drained the work queue and is running its silent actions when we enqueue, the end of that pass sets the handle. WaitOne returns, and result still holds default(TResult) because our delegate only runs on the next pass. I give each call its own ManualResetEventSlim, set in a finally around the action so that a throwing action cannot leave the caller hanging, and wait on that instead. Relying on the shared handle plus a second wait would still race. The void overload gets the same fix.

The test needs that timing made deterministic. An InvokeSilent action marks that the pass has started, spins until work.IsPending shows the synchronized action queued, then sleeps briefly so the pass ends after it. The caller waits for the pass to begin, then asserts that Synchronize(() => 42) returns 42.